The UI code-behind spells out every engine call in full, with names like global::Catalog.Engine.ActivityLog.QueryEntries and global::Catalog.Engine.Localizer.Get. This makes the log window and related windows hard to read and tedious to edit. The code should be brought to ordinary readable C#, with no change to behaviour, strings or query parameters.

The log window's Query method calls global::Catalog.Engine.ActivityLog.QueryEntries with null date bounds, the action text, the level, the keyword text and a 500-row cap. It then formats the count through global::Catalog.Engine.Localizer.Format("Log_Count", ...). ClearButton_Click asks for confirmation with Localizer.Get("Log_ClearConfirm"), clears the entries and queries again. All of that stays the same. Only the way the names are written changes. I'll add a using Catalog.Engine directive at the top of the file and drop the global:: prefixes. The same cleanup applies to the activation window and App, which also needs Catalog.Core for AppConfig.

I'm choosing a using directive over aliases because every reference points to the same namespace. One thing to watch: App has a static property named Engine. Inside App, a bare Engine could mean the property rather than the namespace, but the directive avoids that because calls use the type names directly. The System.Windows names stay fully qualified, which keeps the change small. I still need to check that no type in Catalog.UI has the same name as Localizer, Log or ActivityLog. A clean build plus a quick run through querying, clearing and showing the count should be enough. There's no new logic to test.